The path type behind sketch files, build-graph nodes and CMake source lists is hard to work with because its members have single-letter names: one gives the full path, one the relative path, one the bare file name, one re-bases the path onto another directory, one swaps the file name, and one checks the extension. At call sites this produces expressions like `l.l` or `l.k(c).l`, where locals and members share letters. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the path handling can be read and reviewed with confidence.

The project-file handling here, which adds sketch files, copies library files and renames or removes references, works with `ChildItemNode` only through members called `o`, `q`, `i`, `l`, `m` and `k`. The names don't say what they do, so I have to work it out from how they are used. `m` is passed to `File.Copy` and `File.Exists` and to `GetRelativePath` as the absolute side, so it is the full path. `l` is checked for separators, checked for a leading `..`, and stored in `OtherFiles` and virtual folder file lists, so it is the path relative to some base. `q` feeds `MakeValidName` and the `.tmp_` prefix check, so it is the bare file name. `i(base)` returns a node whose `l` is relative to `base`. `k(name)` returns the same node with a different file name. `o(".ino", false)` is an extension test with a flag that is probably case sensitivity.

The real problem is that these letters collide with local variable names. In the add-files method there is a `string i`, and in the loop `ChildItemNode l` and `m` sit next to `k` as the index. That is how lines like `m.l.StartsWith("..")` and `l.k(c).l` come about, where the same letter means a local in one spot and a member in the next. Reviewing rules such as "a relative path that still contains a separator goes to the warning list" is much harder than it should be.

I'll rename the members in place on the type: `m` to `FullPath`, `l` to `RelativePath`, `q` to `FileName`, `i` to `RelativeTo`, `k` to `WithFileName` and `o` to `HasExtension`. Then I'll update every caller. The alternative would be to add descriptive extension wrappers and leave the old members alone, but that keeps two names for everything and the letter collisions stay possible. A clean rename is better because the compiler finds every call site for me. Other single-letter members on different types, such as the `g` used to resolve a node under a directory and `g.b` on the project directory, also need attention eventually. I'll leave them as they are for now so this change stays limited to the path type.

Behaviour must not change. That means keeping the same arguments, especially `HasExtension(".ino", false)` with the same flag. It also means the `RelativeTo(h)` versus `RelativeTo(g)` distinction must survive: the separator check is done relative to the sketch directory, but sources are registered relative to the project file's directory. I have to rename each call mechanically and not tidy up anything around it.

The rename reaches beyond this file. The second project class uses `m`, `k`, `q` and `l` when building compile commands and target outputs. `BuildGraph` uses them for the "assembler" input check, the `.tmp_` stripping, the `built-in.o` filter, `ToString`, `Title` and the override lookups by path. `EmbeddedTargetNode` uses them for framework sources, embedded resource names and the linker-script path. All of these have to switch together or the build breaks, and I'll also search the rest of the solution for remaining uses.

The first check is that everything compiles, since a rename error shows up there. For behaviour, a test should confirm the following:
- A `.ino` file is added to the root sketch folder when no virtual folder is given, and appears only once under path comparison.
- A source file outside the sketch directory ends up in the warning list and not in the added nodes.
- A ".tmp_main.o" output is keyed as "main.o".
- Renaming a file listed in `OtherFiles` replaces its entry with the new name.
- Library files outside the source directory are copied in under their own file name.